This form in QUADEDOR.Mda no longer compiles against the current SOLRIFEN UI framework. The toolbar button names it uses for retrieve and exit no longer exist, and an old using points at a namespace that is gone. The form should build again with the same toolbar: a retrieve button that reloads the transaction group list, an exit button, and the custom "ConfigItemShowRules" button.

The form overrides GetButtons to offer ToolButton.buttonRetrieve and ToolButton.buttonExit. Its click handler compares the cast toolIndex against buttonRetrieve and calls GetTransGroupList. The framework's ToolButton enum now names these Refresh and Close, the same way sibling forms are being moved over. So I rename the members in GetButtons and in the comparison. I keep the SelfDefineButtons entry and the handler's behaviour as they are. I also drop the using for SOLRIFEN.UI.Utility.BusinessCommon, since that namespace no longer resolves. I'm not adding a local alias for ToolButton the way one CRM form does, because this file already imports the SOLRIFEN UI namespaces.

This file imports both QUADEDOR.Proxy.ProductMasterDataSVC and QUADEDOR.Proxy.CommonServiceProxy. I add namespace aliases for those two so they can be used as qualifiers, matching what another Mda file gets. Any type that exists in both proxies still needs checking for ambiguity. A useful test: clicking Refresh reloads the group list, and Close still closes the form.